When two or more containers come in on the same gate-in pass, the survey update page treats all of them as one. Each container's page lists the other containers' damage lines, and new lines are numbered across every container on that pass. Each container should see only its own survey lines, and its serial numbers should start at 1. That keeps surveys, estimates and status history correct per box.

Right now LoadSurveyItems filters SurveyItems by SurveyId when one is set. Otherwise it filters by InPassId alone. The maxSerial query used when adding a line has the same shape. An in-pass can carry several InTrans rows with different ContainerNo values, so keying only on InPassId merges their survey lines. The comment already says the list filter and the serial filter must match. My fix is to narrow the InPassId branch of both queries to also require ContainerNo == ContainerNo, and to leave the SurveyId branch alone. A draft pre-arrival survey is already scoped to one header, so it doesn't need this. The simple option would be to change only the listing, but that would leave serials shared across containers. Inside the ternary, && binds tighter than ?:, so the extra condition lands only in the else branch, which is what I intend.

The same InPassId-only pattern probably exists elsewhere: in the print page, estimate prepare, the status history, the mobile survey and inspection APIs, and the estimate lookup. Those need the same narrowing. A test should gate in two boxes on one pass and add one line to A and two to B. It should then check that A's page doesn't show B's locations and that B's serials are 1 and 2. It should also check that each box's estimate and status history stay separate.